The view model no longer builds after the shared data layer changed. The blood glucose data constructor now takes another argument, and dose events record their injection site with a different site type. Update this view model so it compiles against the current APIs and behaves as before.

This view model does two things with APIs that have changed. It creates an empty BloodGlucoseData with a single null argument when BloodGlucoseLogData has not been set. It also marks insulin history items as having an injection site when DoseEvent.Site differs from Enums.SiteType.None. The dose-saving paths now pass site as InjectionSite.InjectionSites, with Unspecified standing for "no site". So the site check has to compare against InjectionSites.Unspecified, or it will not compile and will not match what is stored. For the constructor, I pass null for the new parameter as well, which matches the existing placeholder intent. I still need to check what that second parameter means, so that null is acceptable there.

A test should show that a dose saved without a site leaves IsInjectionSitesAvailable false, and that a dose with a real site sets it to true. It should also show that a null DoseEvent is still skipped, and that the empty BloodGlucoseLogData initialisation does not throw.